The customer-database tests for PostgreSQL and MariaDB do not reach the warehouse the way a tenant does. They look up the engine's adapter class by name and assemble the query generator, database access and mapping by hand, with empty connection strings and no mapping in the object set. So they never exercise how a tenant's adapter is really chosen and built from what the installer records. I want these tests to reach each engine's warehouse exactly as a tenant would. The server tests already set up such a tenant, and they should share that setup rather than keep a second copy.

Today `CustomerDatabase` gets its adapter through `DatabaseProviderHelper.GetProviderInfo(provider)`. It resolves `info.ClassName` in the assembly that holds `DatabaseAdapterFactory`, creates it with `Activator`, and builds `DatabaseAdapterObjects` itself. The query generator gets a fresh `ConnectionStrings` and an empty `TableJoinList`. The database access gets the test's connection string with a value of 30. The third slot is `null`. The mapping test does not use `Objects` at all: it calls `Adapter.CreateDatabaseMappingInstance` with another empty `ConnectionStrings`. The result works, but it is a path only the tests take. Nothing in it reads a tenant's adapter row, the plugin records, or the warehouse connection on the client row, so a break in how the factory resolves a tenant's adapter would not show up here.

The fix is to make the customer database a real tenant's warehouse. `ServerTests` already does nearly all of that work. It creates a Pulse cluster database and an Interaction operational database and adds a `NortaliaClients` row pointing at the operational one. In the trigger test it also adds the plugin assembly and its plugin records, sets `DataWarehouseConnection`, and calls `ClusterSharedDatabaseHelper.SetClientDatabaseConfiguration`. I will lift that into a shared tenant helper in the shared test code. It creates the cluster and operational databases in its constructor and has a method that sets the adapter for a given provider and warehouse connection. `ServerTests` then uses it, and its trigger test calls that method instead of carrying the block inline. `CustomerDatabase` holds a tenant, sets the adapter to its own provider and connection string, and takes `Objects` from `DatabaseAdapterFactory.CreateDatabaseObjects(_tenant.Connections)`. I could keep the `Activator` path and just fill in the mapping slot, but that would still skip the factory. Copying the server test's setup a second time would leave two copies to drift apart.

The public `Adapter` property goes away. The mapping test reads `db.Objects.DatabaseMapping` instead, on the assumption that the factory fills the slot the hand-built version left `null`. This also removes the need for the `TableJoin` and `ClientAccess` usings in this file.

Because the provider is now written into the tenant's configuration the way the installer writes it, the PostgreSQL cases should use `AzureDatabasePostgreSQL`, which is the provider the server test already sets for a PostgreSQL warehouse. `AzureDatabaseMySQL` stays for MariaDB. I should still check how the factory treats plain `PostgreSQL` before deciding it is not also worth covering.

A few details need care. The server test strips a `PostgreSQL:` prefix from the operational connection string before using it as the warehouse connection. I need to confirm that `CustomerDatabase.ConnectionString` is already in the bare form the adapter expects for both engines, or the factory-built access will fail to connect. Disposal must tear down the tenant's Pulse and Interaction databases as well as the customer database. I will dispose the tenant after the existing drop so the customer-database cleanup runs first. Since each `CustomerDatabase` now creates two extra databases, the tests get somewhat heavier, but that is the price of going through the real path.

The tests themselves keep their names and intent, now run against factory-made objects for both engines. The selection-rule count and select should return the expected customers. The mapping should list the `Customers` table and its column types. A rule on a column the table lacks should still fail the count. The server trigger test should pass unchanged through the shared helper, which shows the lifted setup still matches what it did inline.